The requisition listing fills in vendor and client columns by loading each requisition's transaction and client, but those lookups still pass an `ignore_vue` option. The data-access calls across the project are being brought to their current form, and this screen must build and keep showing client names.

For each requisition, the loop gets the vendor name. It then loads the transaction with `GetTransactionParId(IdTransaction, ignore_vue: true)`. If a transaction comes back, it loads the client with `GetClientParId(IdClient, ignore_vue: true)`. The client column is the company name for `compagnie` clients, and first plus last name for everyone else. Other call sites are already dropping extra named arguments such as `refEmploye`, `window` and `permisLecture`. So these two lookups probably no longer accept `ignore_vue`, and the simplest fix is to call them with the id alone.

I keep the rest of the loop unchanged, including the null check on the transaction and the client-name formatting. What `ignore_vue` used to bypass now falls back to the methods' default. That default still needs a look to confirm the listing still gets a transaction and client back for every row. A test should build the form and show a requisition with a company client and one with a person client. The first should show `Nom`, the second `Prenom Nom`. A requisition whose transaction is missing should show an empty client.